When the fan bounces off a WallH or WallV, it mirrors its movement for that one bounce but forgets the mirror. Any later bounce starts again from the unmirrored heading, so the fan travels the wrong way after bouncing twice. Each bounce should build on the heading the fan currently has.

In the else-branches for the two wall types, moveDir is built from faceDir with one component negated inline. For WallH it negates x, and for WallV it negates y, which becomes z. faceDir itself is never updated. Because the mirror lives only in moveDir, faceDir still holds the heading from before the bounce. A second bounce mirrors that stale value instead of the direction the fan is actually moving. For example, hitting WallH and then WallV gives a heading with only z flipped, when both x and z should be flipped.

The fix is to negate the component in faceDir itself and then derive moveDir from the updated faceDir. Mirrored bounces then accumulate. Code that reads faceDir between bounces, for example for facing, probably wants the updated heading too, but that still needs a look. A test should run consecutive bounces, WallH then WallV and WallH twice, and check that the headings compose, including that two WallH bounces return x to its original sign.